Several local variables in the equipment mobilization controller have names that mislead or say nothing. A culture object for "en-US" is called `oldCulture`. The mobilization records fetched in the mobilize and demobilize loops are `mob_id` and `eqdt`, and the item detail record is `eqdt1`. The list of monitor dates returned by `GetProjectMonitor` is called `Percentage`. These names make the code harder to read and review. I want every such variable to say what it holds, with behaviour unchanged. The other controllers are getting the same cleanup.

The controller has several spots where a variable's name hides what it holds. In the date-parsing helper, the thread culture is set to "en", a `CultureInfo("en-US")` is created and named `oldCulture`, and the input is parsed with `ParseExact` using "MM/dd/yyyy" and a specific en-US culture. The helper then assigns a `GregorianCalendar` to that culture object's `DateTimeFormat.Calendar` and returns the parsed date. Nothing in that culture object is "old". It is just en-US, so I'll call it `enUS`, the same name the matching helper in another controller is getting.

In the mobilize loop, each item's `EquipmentItemMobalizations` row is fetched with `FirstOrDefault` on `Equipment_ItemID` and `EquipmentMonitorID`, stored in `mob_id`, and given a `MobilizationDate` and `Status = true`. The name suggests an integer id, but it holds the entity. The demobilize loop runs the same query into `eqdt`, sets `DeMobilizationDate`, `Remarks` and `Status = false`, and later loads an `Equipment_ItemDetail` row into `eqdt1` to clear its `EquipmentMonitorID`. I'll name both mobilization entities `itemMobalization`, keeping the entity's spelling so a search finds them together, and name the detail row `itemDetail`. The two `itemMobalization` variables sit in different methods' loop bodies, so they can't collide.

`GetProjectMonitor` projects start, end and actual dates into `EquipmentMonitorMasterVM` objects. When `Actual_Date` has no value it copies in `Equip_EndDate`, then returns the list as JSON. The list is named `Percentage`, which has nothing to do with its contents, perhaps a leftover from a similar method. `MonitorDates` describes it.

I'm keeping this to renames only, even though the code invites more. The date helper builds a culture object and sets its calendar, and that object never affects the parse. The `FirstOrDefault` results are dereferenced with no null check. Fixing either of those would change behaviour and deserves its own review. A rename should stay purely mechanical so reviewers can check it at a glance. Likewise I won't rename the parameters (`mobaliDate`, `DemobaliDate`, `Dayss`) or the public action names. Action parameters can be bound by name from requests, and views or scripts may call the actions by name.

Edge cases are minimal because the names are all locals. The one risk is a rename that misses a usage or hits an unrelated symbol. Each variable is used only within a few lines, and the compiler will catch any reference I miss. The JSON returned by `GetProjectMonitor` serializes the list's contents, not the variable name, so clients see the same payload.

Other controllers need the same treatment in this pass, such as the accommodation, designation and onboarding ones. I'll apply the same principle there and keep it to renames. One of them also simplifies a needless `Convert.ToInt32(CurrentUserID.ToString())`. For tests, no new behaviour needs pinning down. Existing tests, or a quick manual check, should confirm three things. Mobilizing sets the date and `Status = true`. Demobilizing sets the date, remarks and `Status = false`, and clears the item detail's monitor id. `GetProjectMonitor` still fills a missing actual date with the end date.